The backpack, shop and repair tests drive the game by calling UI handler methods directly, such as onClickedBackpack, onClickedSellAllMinerals, onClickedRefill and onClickedBuyLife. These calls skip what a player actually goes through. Buttons that are hidden, inactive or disabled can still be "pressed". Closing a panel is never checked to give the game back at normal speed. The base entrance is entered without waiting for it to be reachable. The tests should press the named buttons the way a player would. They should assert that each press lands or fails as expected, so a broken or wrongly gated button makes a test fail.

Right now these tests fetch GameGUI through UIController.getUI().getGameUI() and call its handlers: onClickedBackpack, onClickedBaseShopEnter and onClickedLifeFuel. The shop and dialog objects get the same treatment through onClickedSellAllMinerals, onClickedRefill and onClickedBuyLife, and BtnBackpackMineral gets onRemoveItemIn. Panels are closed by reaching up with GetComponentInParent and calling onClickClose. A handler call runs whether or not its button is visible or enabled. The tests therefore never learn whether the player could actually have pressed anything. The only gating checks are indirect: the sell-all button's activeSelf before selling, and dialog.btnRefill.activeSelf being false.

The fix is to go through taps by button name. MiningRun.tap covers the in-game HUD, and GameRun.tap takes a UI root and a child button name and returns whether the tap landed. The other test files are moving the same way, for navigation, the user panel, respawn and puzzle popups, so this file should follow the shared approach. An alternative is to keep the handler calls and add more activeSelf or UIButton.state assertions next to them. That doubles the bookkeeping and still misses the case where a handler is wired to the wrong button. A tap that returns false for an unpressable button folds both checks into one assertion.

Entering the base is the odd one. In a freshly started game the entrance button may not be usable on the first frame, so I wrap the tap in GameRun.runUntil with a 30-step limit instead of tapping once. The backpack and life/fuel buttons should be available at once, so a plain tap is enough there. For closing, I tap "btnClose" on GameBackpackUI.create() and GameShopUI.create() rather than walking up from the child. That matches how the other tests close NavigationGUI and GameUserUI.

The return value of a tap lets me pin down the negative cases that used to be implied. After selling everything, a second tap on "btnSellAll" must fail, because the button should be gone once lNoMineralToSell shows. After a full refill that spends all the money, "btnRefill" on the shop must not respond. In RepairRefuelDialog, "btnRefill" must not be tappable when fuel is full, which replaces the activeSelf check. "btnRepair" must still be tappable with zero diamonds. The tap should land, and the buy simply should not happen, so activeLife stays at half. That second case matters: landing a tap and the purchase going through are different things, and the test should keep them apart.

Opening a backpack, shop or dialog probably changes Time.timeScale. So I assert it is back to 1f after closing the backpack and at the end of the refill-and-repair test. A panel that forgets to restore time would otherwise leave the game frozen without any test noticing. The throw-away test taps "btnThrow" on the grid cell that getObjectByBtnId(3) returns, after refreshGrid binds the rows. That lets me drop the cast to BtnBackpackMineral there. The cast is still needed where tvCount is read.

Every button name I use has to match the real object names in the prefabs, and "btnRepair", "btnThrow" and "btnEnterBase" especially need checking. The test helpers must also offer tap-by-name on a component root and on the HUD. The money, mineral-count and life assertions stay as they are. They now run after real taps, so they pin the game's behaviour end to end, and the exception count is still expected to stay at zero.